After the model 21/22 invoice code is reorganised into its own namespaces, the email helper still imports namespaces it no longer needs, which should go so the project builds cleanly. The welcome-email address should also be buildable from the company alone, without passing a person.

The email helper imports SyriVia.Classes.AcessoDados.NotaFiscal and SyriVia.Classes.Funcoes.Licenca. The invoice classes are now being placed under namespaces such as SPED_NFModelo2122 and SICI_NFModelo2122, and SICI is now referenced by its full name elsewhere. So these two imports are probably unused here, or may not resolve after the reorganisation. I still need to check that nothing in this file depends on them, because removing an import that is in use would break the build. I am keeping SyriVia.Classes.Funcoes.NotaFiscal, since that namespace still holds code.

MontarEnderecoBemVindo(Empresas?, Pessoas?) already guards every field with ?. and PrimeiroTextoBemVindo takes the first text present. A null pessoa is therefore handled already. Giving pessoa a default of null lets company-only callers drop the explicit null, and existing two-argument calls keep working. A test should check that an empresa with no pessoa still gives the joined address with no dangling commas.